The inventory list that opens the CreateInventur and InventurChanges dialogs has no typed way to get or set their view models. It has to deal with an untyped DataContext. Each dialog should expose its specific view model through the framework's typed UI-part contract, so the list can read and hand over the view model directly.

Right now CreateInventur derives from DialogUIPart and keeps its view model in m_ViewModel. Per the existing comment, that field is filled only from the first non-null DataContext, and later DataContext changes are ignored. Any caller outside the dialog only sees DataContext as Object. I'll make the class implement IUIPart(Of CreateInventurViewModel). The ViewModel member will be backed by a private property, TypedViewModel, that reads and writes DataContext. Keeping it private means it is reachable only through the interface and doesn't add public surface next to the base class members. InventurChanges gets the same treatment with its own view model type.

Routing the value through DataContext, not m_ViewModel, keeps the existing first-non-null capture path as the single place where the handler gets attached. Because of that, setting it a second time probably won't rebind m_ViewModel. The getter relies on an implicit conversion from Object, which probably needs Option Strict to be off; I still need to confirm that. The inventory list's call sites also need a look. A test should confirm that setting through the interface makes the dialog pick up the view model, and that reading it back returns the same instance.